Power expressions with non-decimal operands compile wrong. Both base and exponent are narrowed to BYTE before System.Math.Pow is called. Fractional, negative or large values are truncated or wrapped, so something like 2.5 ^ 0.5 or 10 ^ -1 gives a wrong result. Non-decimal exponentiation should keep full floating-point precision and range, the way the language expects.

In the Power factory path, a base that is a ClaDec or DECIMAL gets special handling. The base is converted to LONG, the exponent to BYTE, and the call goes to Clarion.ClaDecimal.Power. Every other base goes to the else branch. There, both operands are converted with LambdaTypeConverter.ConvertExpr to EClarType.BYTE, and the method info for System.Math.Pow is attached. Math.Pow takes doubles, so narrowing to BYTE first loses fractions and signs and clips anything outside a byte's range. That conversion is the bug, and the comment above it records the same BYTE choice.

The fix is to convert both operands to REAL, which probably maps to double and so matches Math.Pow's parameters directly, and to update the comment to match. I'm leaving the decimal branch alone, because its LONG/BYTE contract belongs to ClaDecimal.Power. Tests should cover a fractional base, a fractional exponent, a negative exponent, a negative base with an integer exponent, and a base above 255. For example, 300 ^ 2 should equal 90000, and 2 ^ 0.5 should be about 1.414.